Two public members are misspelled: the main window's flag `ifupdata` and the receipts form's dataset field `maydataset`. The misspellings make the code harder to read and search. Both members should be renamed to the intended spellings, `ifupdate` and `mydataset`, and all callers, including the tests, should use the new names.

The main form has a flag `ifupdata`. The test checks that this flag is false after the main window becomes enabled again and reloads its debts. The receipts form has a field `maydataset`, which the test fills from `myado.payedbycustomerid(id)` before it calls `ShowDialog`. Both names look like typos: "update" and "my", to match `myado`. I rename the members themselves so every reference uses the correct word. Keeping the old names as aliases would leave two spellings in the code, which is not what I want.

The test file is not the only place that needs updating. The declarations in the main form and the receipts form have to be renamed, and so does every place that sets or reads them. That probably includes the code that sets the update flag and the code that binds the receipts grid to the dataset. I still need to search the project for each old spelling, because a missed reference would stop the build. The tests do not need new assertions. They should keep checking the same behaviour under the new names: the flag is false once the debts reload, and the receipts form works on the dataset it is given.